Several gameplay bugs need fixing, each with a regression test. Rockets still in the air when their target dies should not change the wave's outcome; the soldier counter should come out right. Selling a fully upgraded tower must not change the sell and upgrade prices shown for the next tower built. A victory must save stars and gems as soon as it happens and open the next level, even if the player leaves through Menu instead of Continue. Related fixes cover level selection after every map is won, a notice that is already open, and the X5 coin skill ending with its level.

Each of these scenarios can already be scripted in the tests: build towers, wait, click buttons and read labels from `show` output. In this file I will pin down three of the fixes. The game-side code for each is elsewhere, so any cause I name here is a guess until I read that code.

For the rockets, the test places four `RocketLaucher` towers at the usual build spots and runs a single wave, with `max_wave_of_map1_level_1` at 1 and `heso_coin_trenmoi_wave_map1` at 200. After 77 seconds, `m_txtCountSolider` should read ":   8". With four launchers firing, a rocket will often still be flying when another rocket kills its target. What happens then is probably the bug: the rocket may still land its hit or register a kill on an enemy that is already dead, and that would throw off the count. The fix belongs in the rocket's arrival handling, which needs a look. The test only checks the final label. That is the result the player sees, and it does not depend on how the fix is written.

For tower prices, I am extending `J11_TowerPropertiesUpgradeToMaxAndSell` instead of writing a new test, because the bug only shows up after that exact sequence: upgrade to max, then sell. Once the Soldier is sold, the test builds a Fire tower at "0 0.5", taps it, and expects "SELL: 11 $" and "UPGRADE: 7 $". My guess is that upgrading changes price data that towers share, or that the properties panel keeps the previous tower's level. Either would show up here. I am renaming the test to say what it now covers. Because the extra `show` becomes `shows[5]`, the existing asserts on `shows[1]` to `shows[4]` keep their indices.

For victory, the test used to leave through `m_buContinue`, and that hid a bug: progress was probably written only on that path. Now it clicks `m_buMenu`, then `m_buPlay`, waits, and shows, so stars, gems and the opened next level must be saved when the victory happens. The analytics and interstitial asserts still read `shows[0]` and are unaffected. The test name now includes "AtOnce".

Other test files need matching work. LevelTests checks that level selection still shows a map and its levels after all fifty levels are won. ShopTests covers a notice that is already open taking the next text, and it adds a round trip through level selection, so its `shows` indices from the third one on shift up by one. SkillTests checks that X5 coins stop when the level is replayed. The tests should assert only visible labels and object names, not internal state.